In the pointer case of the table model's column-title code, the local variables carry a stray "2" suffix (dataProvider2, strTitle2). This makes the block read as if it were a leftover copy. I want plain names so the code is easier to follow, with behaviour left exactly as it is.

In the pointer branch, the code takes the pointer's base type and asks TableDataProviderFactory.Instance.getTableDataProvider for a provider for that base type, the visualization context and the variable name. It appends "[INDEX]^" to sbTitle, gets the column name from that provider with GetColumnName(iColumnIndex, false), adds a "." when the name does not already start with one, and then appends the name. The logic is fine. Only the names dataProvider2 and strTitle2 suggest a clash or a duplicate that doesn't exist inside this block.

I'll rename them to dataProvider and strTitle. The branch is wrapped in its own braces, so these names should not collide with anything else in this case. I still need to check that no enclosing scope already declares dataProvider or strTitle, because C# rejects shadowing a local with the same name. Nothing changes at runtime, so the existing title-generation tests for pointer columns should keep producing the same strings.